The licence manager shows wrong merged records. An exception with an empty or missing message still adds a problem row and flips the record into demo mode. A processing loop repeats work it already finished. RDP support for a Wi-Fi terminal depends on which current licence happens to come last in the list. Merged records should be stable and not depend on list order.

Three separate faults sit in the merge code. In the catch block, the test `ex.Message != null || ex.Message != ""` can never be false: a null message passes the second half and any other message passes the first. So every caught exception becomes a status-3 problem, even one with no text. Changing `||` to `&&` gives the intended check. In the later loop, each pass already works on the whole list, so every pass after the first only redoes the same work. A plain `break` at the end of the body keeps the first result. I could rewrite the loop, but that risks changing code whose flow I have not fully traced, so I am leaving it alone for now.

The rdpEnabled fix matters most. Inside the loop over `allNotBaned`, each current, non-banned Wi-Fi licence sets rdpEnabled to true or false, so the last one in list order decides. I am dropping the `else` branch so that any such licence granting RDP raises the flag and none can clear it. The comment needs to say this. Whatever rdpEnabled held before this block now survives when no licence grants RDP; I still need to check where it is first set. Tests should cover a granting licence followed by a non-granting one in both orders, and a null or empty exception message producing no problem entry.